The venues tests leave gaps. The catering order test never checks that filled containers survive a save and reload. Nothing covers the pool after its party: once the reward is collected the pool should be dirty until the player pays for cleaning, then sit under maintenance for its configured time, then go back to idle so a new party can be planned. Tests also leave placed map objects and player-loop state behind, so later tests can see stale objects. I want these behaviours pinned down by tests, and I want each test to start clean.

Right now the venues test class fills a truck's three containers per recipe in the catering test. It then checks the fill counts and HasFilledAllOrdersForTruckId, and hands the truck back. It never checks that those fills are written to the saved state and read back. A bug in SaveCateringOrderDetailsToJSONWriter or LoadSavedCateringOrderDetails would go unnoticed, and a player would reopen the game with an empty order. I will extend that test rather than add a new one, because the filled state is already set up there. The test saves into a dictionary and drops the manager with DeleteInstance. It then reloads from the serialized form, round-tripped through SCUtilities.Serialize and the Json helper the way a real save would be. After the reload it asserts that the truck still counts as fully filled and that recipe 7002 reports container indexes 0, 1 and 2. The save method is called with false and 0.0. I still need to confirm what those flags mean, but they should give a plain save.

The pool party's later stages have no test. After RewardCollectionDidEnd the state should become eSCPoolPartyStateDirty and a dirty board (10171) should appear on the map. Moving to eSCPoolPartyStateMaintenance should remove that board and place a maintenance board (10172). The test needs both entities in kPoolEntities, so I am adding them with the same shape as the callout entities, sub_type 5 with a 1x1 dimension and an image. I will update the comment above the constant to name them too. I will split that long string across more lines so it stays readable.

For the timer, I call Update once and check that GetRemainingMaintenanceTime is 1800. The PoolParty setup presumably configures that value, and I need to check it does before relying on the number. Then I move SetMaintenanceStartTime back by 1801 seconds and update again. The state should be idle and the maintenance board gone. Going one second past the limit avoids depending on whether the boundary comparison is strict. Forcing states through SetPartyState keeps the test away from real party timing. I call CheckAndGenerateParty first so a party exists, so that reward collection has something to act on.

The new test counts placed objects with GetGameObjectsOfEntityId, and that makes shared state a problem. If an earlier test left boards or other objects on the map, Assert.Single would fail. So the class will implement IDisposable. Its Dispose deletes the SCGameObjectManager instance and resets PlayerLoop, which clears what each test placed. xUnit builds a new class instance per test and disposes it afterwards, so this runs after every test. Whether other manager singletons also need clearing still needs a look. For now I am handling only the ones this change relies on.

The Academy test builds a fresh SCAcademyManager. Line cook state from an earlier test could leak into it, so I also call SCLineCookManager.Instance.DeleteInstance before creating the academy. This is probably needed because the academy slots depend on the line cooks.

There are also small cleanups. In the catering reflection helpers I can drop the System. and System.Reflection. prefixes and use plain Type, MethodInfo, BindingFlags and MissingMethodException, as long as the file's usings cover those namespaces. That is worth checking. A comment on the class will say which venues it covers: Workshop and Academy upgrades (J16), catering (J25) and the pool party (J27).